When several products are picked at once for a sale order's lines, each new line gets its unit price, but its taxed unit price and taxed amount stay empty. This stays true once the order is saved. A single pick already fills these in. Multi-picked lines should get the same derived values.

In the multi-select branch, each picked product goes into the grid's bound DataTable through ds.Rows.Add(), and the fields are written straight onto the new DataRow, UnitPrice included. The existing comment already notes the catch: writes to the bound table raise no CellValueChanged. The grid handler that derives the taxed price and amounts from the unit price never runs for these rows. A single pick does not have this gap, because it sets the price through the grid. I'll do the same here and write UnitPrice with gv.SetRowCellValue on the new row. The other fields stay as direct assignments, since nothing is derived from them.

I am assuming the row just added is the grid's last row (gv.RowCount - 1). That probably breaks if the view is sorted, filtered or grouped, so it still needs a look. I will also update the comment. The purchase-request form has the same bug with UNIT_PRICE and should get the same fix. The test should set the tax rate to 13, pick two products, and set each quantity to 10. It should then check that UnitPrice_Tax and Amount_Tax come out as 0.0565/0.565 and 4.52/45.2, and that the saved order lines hold the same values.